Two spots in the installer engine carry noise that makes the code harder to read without changing what it does. When the Windows uninstall registry entry is written, every value name, such as DisplayName, Publisher and NoModify, is wrapped in an explicit string interning call. The download progress percentage also carries an explicit conversion that the arithmetic already implies. I want both written plainly so the registry block reads like the list of values it is. The written registry entry and the reported progress text must stay exactly the same.

Today the uninstall registration builds a dictionary of PlatformRegistryValue entries keyed by names like "DisplayName", "DisplayVersion", "InstallLocation", "UninstallString", "QuietUninstallString", "NoModify" and "NoRepair". Each key goes through System.String.Intern. The arguments are compile-time string literals, and the runtime already interns literals, so each call returns the instance it was given. The calls only repeat a fully qualified name nine times and hide the part that matters, which is the list of value names and their kinds.

I will use the literals as keys directly. I am not going to pull the names out into constants or a shared table. They appear once, in the one place that writes the uninstall entry, and a new abstraction would be a bigger change than removing noise calls needs. The dictionary contents do not change. The value kinds stay the same, String for the text entries and DWord 1 for NoModify and NoRepair, and the call that passes Descriptor.WindowsUninstallRegistrySubKey stays the same. Key equality in the dictionary is by value anyway, so interning never affected lookups.

In the download progress callback, the percentage is computed as (double)bytesDone * 100.0 / total.Value and then clamped between 0 and 100. Multiplying by the double literal 100.0 already promotes bytesDone, which is probably an integral byte count, to double before the product is formed. The cast changes nothing in precision or overflow. I will drop it and keep the clamp, the guard on total.HasValue && total.Value > 0, and the message format with F0 for the percentage and F1 for megabytes. One thing to confirm is the declared type of bytesDone. If it were decimal, the expression would no longer compile without the cast. If it is long or int, the result is the same bit for bit.

No other code should need to change. A test would pin down that the uninstall registration writes exactly these nine value names with their kinds and values. It would also check that a progress report for a known bytesDone and total produces the same percentage string as before, including the clamp at 100 when bytesDone exceeds total.